The swap-back test only checks the case where the creature walks away to 20 m. The other common case is a creature that dies right beside the player, and no test covers it. A dead creature at melee range should not keep Odin holding the melee weapon: after the same wait, he should hand the bow back. There is also no test that Odin's remark names the weapon by its display name when the preferred weapon is set by its item id in odd casing. Both should be pinned down so they cannot silently break.

In its current form, the swap-back test runs SwapFor(), steps out to 20 m, comes back to 3 m, then moves to 20 m again. It expects the Iron mace to still be held after 1.4 s at 20 m and the Fine bow after a further 0.2 s. That proves the delay before swapping back, but only when distance ends the fight. I want the same timing proved for the case where the creature dies. So before the last two steps I set Scene.Creature.m_health to 0 and keep the creature at 3 m: mace after 1.4, bow after 0.2 more. I am reusing the timings the test already uses rather than inventing new ones. If the swap logic treats a dead creature as still in range, this will fail. I still need to check how SecondHand decides the creature is gone, and whether it reads health, a dead flag or something else, so that setting m_health really exercises that check.

In the remarks test I add a step before ShowRemarks is turned off. It sets PreferredWeapon to "SwordBronze" and asserts the line reads "Steel, now. The Bronze sword." This pins two things: matching an item id in mixed case, and the remark using the shown name, not the id. The earlier swap test already accepts "swordbronze " with stray spaces, so matching is probably fine. What is new is checking the text.

The rest is comment tidying in this file and in the scene, start and SecondHand files. Those are wording only and change no behaviour. The tests stay in one class because the game state is static.